The enum members this client component uses have Italian names. These are StructureTypeEnum.Altro and the NullableBooleanEnum members NonDefinito, si and no. They are being renamed to English names (Other, None, Yes, No) so that the shared model reads the same across the codebase. This component still refers to the old names, so it will not build once the enum definitions change. It needs to use the new names. Behaviour must stay exactly the same: clearing the other-structure text, and converting nullable booleans to and from the combo entries.

This component touches the renamed enums in two places. In the survey save logic, OtherStructureType is set to empty only when StructureType has a value and that value is not the "other" member, which is currently Altro. In the nullable-boolean converter, Convert casts bool? and looks up an entry by index in the array from LANLETRAHelper.GetValuesAndDescriptions(typeof(NullableBooleanEnum)). Null, or non-bool input, picks NonDefinito, true picks si, and false picks no. ConvertBack reads the item's Value property through reflection, casts it to NullableBooleanEnum, and maps si to true, no to false, and anything else to null. Once the enum members are renamed, every one of these references breaks.

The fix is a straight rename: Altro becomes Other, NonDefinito becomes None, si becomes Yes, and no becomes No. I'll also update the comments that name those members so they stay accurate. I won't restructure the converter, for example by replacing the index lookup with a search by value. That would mix a behaviour change into a rename. The index lookup does rely on each member's integer value matching its position in the array GetValuesAndDescriptions returns. So I still need to check that the renamed enum keeps the same numeric values and order, and that descriptions shown to users didn't change unless that was intended. The rest of the project probably has other references to the old names, and they need the same rename.

Tests should pin down three things. First, the converter round trip: null gives the None entry and comes back as null, true gives the Yes entry and comes back as true, false gives the No entry and comes back as false. Second, a non-bool value passed to Convert still gives the None entry. Third, in the save logic, other-structure text is cleared for a non-Other type, kept for Other, and kept when no type is chosen.